In the merge worker, the counter that flags a non-PDF entry in the list is called `target`, a name that says nothing about what it counts. Rename it so the check reads for what it is, matching the split, encrypt and watermark workers.

In `worker_DoWork` the loop over the listed paths compares the last three characters of each entry, case-insensitively, against "pdf". On the first mismatch it increments `target` and breaks. Otherwise it increments `pdfcount`. The merge only runs when `target == 0 && pdfcount > 1`. Nothing is wrong with the logic. The problem is that `target` reads like a destination or a goal, not a count of rejected entries. The sibling workers use the same pattern under other unclear names: `target` in the split worker, `progressnume` in encrypt and watermark. So I am giving all of them one name, `nonpdfcount`, instead of adding a comment to explain the merge worker's variable alone.

This is a pure rename. The break-on-first-mismatch behaviour, the `pdfcount > 1` threshold and the extension check itself all stay as they are. The split worker's comment that mentions `target` needs updating too. A test needs nothing new. Existing behaviour should hold: a list with one non-PDF entry skips the merge, and two or more PDF entries proceed.